The relation from InvoicePaymentSchedule to BusinessEvent is modelled as one-to-one over BusinessEventId → RecordId. That is wrong, because several payment schedule rows can point at the same BusinessEvent. The relation should be declared many-to-one, with matching documentation, like the other foreign-key relations being fixed alongside it. Then joins and prefetches treat the cardinality correctly.

The BusinessEventEntityUsingBusinessEventId property in InvoicePaymentScheduleRelations builds its relation through ModelInfoProviderSingleton.CreateRelation with RelationType.OneToOne. The field pair is BusinessEventFields.RecordId and InvoicePaymentScheduleFields.BusinessEventId, and the false flag marks this end as the foreign-key side. The XML summary also says "1:1". BusinessEventId is a plain foreign key, so many schedules can reference one event. Declaring it one-to-one misstates the cardinality. The same mistake shows up in other relation classes I'm correcting together: InventoryTransaction to Account and BusinessEvent, ItemActivity and ItemCustomFieldValue to Item, and the ItemAutoBuild relations to InventoriedItem.

The fix is narrow. I change RelationType.OneToOne to RelationType.ManyToOne and update the summary to "m:1". I keep the navigator name "BusinessEvent", the false flag and the field order (primary key first) exactly as they are, so existing callers and the join shape stay the same. I don't want to drop the relation or rework the entity mappings, because only the cardinality is wrong. The reverse relation on BusinessEventRelations probably should be one-to-many, and I still need to check that. A test should confirm that this property reports RelationType.ManyToOne with the same field pair, and that prefetching BusinessEvent from several schedules that share one event works.